A ballista bolt or other exploding projectile that touches something before it reaches its target starts another explosion on every later collision, so it goes off more than once. It should explode exactly once, timed from its first touch.

In the collision handling, each hit halves `damage`, and then, whenever `doesExplode` is set, a fresh `Explode()` coroutine starts. Nothing remembers that one is already running. A bolt that touches a wall and then hits an enemy therefore runs two explosion countdowns and deals its blast twice.

One option is to clear `doesExplode` after the first hit, but that field is probably read elsewhere, perhaps inside `Explode` itself. A private `exploding` flag, set just before the first `StartCoroutine(Explode())`, leaves that field alone. Another option is to stop and restart the coroutine on each hit, but that would move the timer to the latest touch instead of the first. The flag is never reset, which is fine as long as the projectile does not outlive its explosion. That still needs a look. The test fires a ballista bolt past a wall at an enemy behind it. After two seconds, that enemy should sit at one blast's damage (20 health) with the bolt stuck to it.